Renaming files is a two-step job: a rename preview runs first, and then the rename follows from its result. If the rename step ends by any path other than cancel, error or full success, the preview worker stays tied to the rename logic. After that, a normal preview can start an unwanted rename. Every completed rename run should leave the preview worker in its normal preview behaviour.

For a rename, the preview worker's RunWorkerCompleted is pointed at RenamePreview_RunWorkerCompleted instead of backgroundWorkerRenamePreview_RunWorkerCompleted. Today that handler swaps back in only two places. One is inside the cancelled-or-error branch. The other is near the end of the success path, after the batch message is built and just before ResumeFileListArea. A lot of code runs between those points. Any early return there, or any exception thrown before the second swap, leaves the rename handler attached. The next ordinary preview would then run the rename path. I can't be sure which exits exist in that middle section, so I don't want to patch each one.

The simplest robust fix is to restore the normal handler as the first thing in RenamePreview_RunWorkerCompleted, before any branching. Then I drop both later copies so the swap doesn't happen twice. Changing the subscriptions while the handler runs is fine: the current invocation is already under way, and the change only affects the next completion. I don't want a try/finally here, because the swap should not wait on the rename work itself. A test should run a rename that takes each exit (cancel, error, success and any early return), then run a preview, and check that only the preview handler fires.